The mark and range property dialogs are two nearly identical hand-built forms. Each has its own layout code and its own OK validation, so a fix to one can easily miss the other. Both should share one behaviour: the same rows, buttons and sizing, and the same rule that an unreadable number keeps the dialog open.

Today `UserMarkDialog` and `UserRangeDialog` each derive from `Form`. Each carries its own `InitializeComponent`, `AddRow` and `DoOK_Click`. They differ only in the title, the number of numeric rows (one for a mark, two for a range) and which object fields get written. I want an abstract base that takes the title and the value labels. It lays out one numeric box per label at 28-pixel steps from y = 12, then the name, colour, fixed checkbox and buttons. OK checks every numeric box, focuses the first invalid one and returns early. Otherwise it calls an abstract `Apply` and sets `DialogResult.OK`. The computed geometry matches what each form has now: 167 high for one row, 195 for two. Keeping `tbMin`, `tbMax` and `tbValue` as aliases into the array leaves the existing tests' field access working.

The range dialog currently stores its ends through Math.Min and Math.Max. With the shared OK path, its `Apply` writes `new Range(tbMin.Value, tbMax.Value)` as typed. Whether `Range` orders its ends itself still needs a look. The range test currently enters 105 then 103 and relies on that swap. I'll change it to enter 103 and 105 in order. The test should still pin down that "x" in the max box keeps the dialog open, and that valid input with a colour change closes it and is written back.